The P3RTypes sources carry many using directives for namespaces the code doesn't use, and some point at namespaces that may not exist in UE.Toolkit.Core. The directives should be trimmed to what each file needs, so the type files compile cleanly and stay readable.

This file imports UE.Toolkit.Core.Memory, UE.Toolkit.Core.Types.Unreal.Collections and its Interfaces sub-namespace, and UE.Toolkit.Core.Utils. The code under namespace UE.Toolkit.P3RTypes probably takes nothing from any of them. Its types seem to come from Factories, Factories.Interfaces, UE5_4_4, Common, Types and Types.Interfaces, so I'll drop those four and keep the rest as they are. Across the project the same clean-up applies. Some files also need UE.Toolkit.Core.Types.Unreal.UE5_4_4 added, because they were leaning on a type that a now-removed import didn't actually give them.

The risk is taking away a namespace that quietly supplies an extension method or a type used only inside a generic argument. Deleting an unneeded directive is harmless, but deleting a needed one breaks the build. The check that matters is that the project still compiles with no new errors, not a behaviour test. Any unresolved symbol tells me where a directive has to stay or be added back.